After migrating the sample OpenCart shop, products and attribute combinations may come out allowing backorders or out-of-stock orders, even though the shop checks stock at checkout. The migrated catalog should respect the source shop's stock-checkout rule, and the catalog run tests should catch any regression here.

The source reader builds its "checkout" flag in SourceInfo from config_checkout_guest. That is OpenCart's guest-checkout setting, not the setting for ordering items that are out of stock. So whether migrated products allow backorders probably ends up depending on an unrelated setting. The fix in SourceInfo is to read config_stock_checkout instead. I could also rename the flag, but the consumers probably rely on the key "checkout", so the smaller and safer step is to fix where its value comes from. Whatever maps this flag onto products and combinations still needs a look to confirm it uses it as I expect.

In CatalogRunTests I want to pin down the result, not the config read. After the catalog run, no Product row should have BackorderModeId equal to BackorderMode.AllowQtyBelow0, and no ProductAttributeCombination should have AllowOutOfStockOrders set. Both checks need a count of zero. I pass the enum through the parameterized Count helper rather than hard-coding the number, which means importing Nop.Core.Domain.Catalog. The combination check matters on its own because combinations carry their own flag. A short comment will state the assumption that the sample shop checks stock at checkout.